The flamethrower fire script carries small bits of redundant code. There is a needless "as GameObject" cast on the result of Instantiate, and a throwaway local that holds the special-power dictionary just so one counter can be incremented. Tidy these up so the code reads cleanly, with no change in behaviour. This is part of a wider cleanup of the same patterns in other scripts.

In FlamethrowerFire, each fire position gets a shell instantiated from the flamethrower projectile's Shell. The position, rotation and parent all come from gun.FirePositions[i], and the result is cast with "as GameObject" before it goes into flamethrowerInstances. If Shell is typed as a GameObject, which is probably the case, the generic Instantiate overload already returns that type. The cast then adds nothing, and dropping it keeps the same type. I still need to confirm Shell's declared type, because if it were a plain Object the assignment would stop compiling.

The refund branch only runs when this component is the first FlamethrowerFire under the Player. It pulls SpecialPowerAmounts into a local Dictionary<SpecialType, int> and then increments the Flamethrower entry. The dictionary is a reference type, so incrementing through the Account singleton's property directly does the same thing. The refund still happens once, by the first gun, and still throws if the key is missing, exactly as now. A test should check that stopping the flamethrower still raises the Flamethrower count by exactly one.